The unit-selection screen code is harder to read than it should be. The constant that sets how many boxes a parameter bar is drawn with is named as if it were an index, which misleads anyone who reads the bar-scaling math. The touch handling also has needless explicit casts of touch positions, and the unit lookup stores its result in a temporary variable that only gets returned. Please tidy these spots so the code says what it means. Selection, double-tap, and parameter-bar behaviour must stay exactly as they are now.

The constant m_ParamsBoxIndex, which is 8, is used in one place. When a unit info line is filled in, the constant is divided by the parameter's maximum value from PrefabsLibrary, and the result is multiplied by the current value and by the upgrade value. That maps a parameter onto a bar of eight boxes, so the number is a count, not an index. I am renaming it m_ParamsBoxCount. Both uses in the Init call move to the new name. Because it is a private const, nothing outside the class can refer to it, and the value and the float division stay the same, so the bar fill amounts do not change.

In the touch paths, Input.touches[0].position is a Vector2 that is explicitly cast to Vector3 before it goes to UpdateInputClick and GetMouseClickUnit. Those methods probably take a Vector3. Unity's implicit Vector2-to-Vector3 conversion gives the same result as the explicit cast, with z set to 0, so the casts are noise and can go. I should confirm that neither method has a Vector2 overload that would be picked instead. If there were one, dropping the cast would change which method gets called. The guards stay as they are: a touchCount of exactly 1 with phase Ended, and the 0.2 s double-tap comparison against curUnit.

In the click-to-unit lookup, the UnitObjList[index] element is assigned to a local and then returned. Returning it directly is equivalent. The null return when nothing is hit also stays the same.

None of this should change behaviour, so a test only needs to show that nothing moved. For a known parameter value and maximum, the info line should get the same fill fractions. A single tap should select a unit. A double tap on the same unit within the timeout should add it to the bar. Tapping empty space should still produce no selection.